In the ranking table row builder, the flag that marks rows for the main player's teams is held in a local named `assester`. The name is unclear and doesn't say what the flag does. Give it a name that says the row gets highlighted, so readers can follow the code.

The method builds a `UIRankingTable.RankingItemTableData` for each row. Just above it, a comment explains that rows for any team the main player belongs to are marked, covering both club and national teams. The value is computed by checking whether `mManager.MainPlayer.Teams` contains the team that `GetTeamById` resolves, with `TeamNotFoundReaction.LoadTeamsAsset` as the fallback. It is then passed as the second-to-last argument, right before `txtColor`. The local `assester` matches neither the comment nor how the value is used, so `highlighted` is the honest name.

This is a pure rename of one local inside one method. Behaviour, the lookup and the constructor call order stay the same, and nothing outside the method refers to the name, so no other code needs to change. A test could pin down that a row for one of the main player's teams is built with the highlight flag set and other rows are not, but the rename itself does not change that outcome.